The panel class that dims the screen behind a window is called ZtmlPanelGui, and its black fade-in sibling is BlackZtmlPanelGui. The doc comments already describe it as "the dimming panel behind a window", but "Ztml" is an unclear name that tells a reader nothing. It gets passed through the HOG state, the controller, the effects manager and the tests. I want the types, and every field, property, parameter and scene-object lookup that refers to them, named for what the panel actually does, so the gameplay code reads plainly.

Right now the HOG state fetches the panel with ZtmlPanelGui.Find(), which looks up a scene object literally named "ZtmlPanelGui". It then hands the panel to HogFxManager and HogController. HogFxManager stores it in a public readonly field. The effects base class re-exposes it through a protected ZtmlPanelGui property. HogController calls OnUpdate on it every frame. Nothing about the behaviour is wrong. The problem is only the name, which hides the panel's purpose, while the class comments already call it a dimming panel.

I'm doing a straight rename to DimmingPanelGui and BlackDimmingPanelGui everywhere and leaving the logic alone. I could add a type alias, or leave the old class and wrap it, but either would keep two names alive for one concept, which is exactly the confusion I'm removing. In HogFxManager that means the field, the constructor parameter and its assignment, and the protected pass-through property. The constructor keeps the same argument position, so callers only swap the identifier. HogController, the state's construction code, the GetBlackZtmlPanelGui override, and EffectTests all follow the same pattern.

The risky edge is the Find strings. RenderHelper.Find will now look for "DimmingPanelGui" and "BlackDimmingPanelGui", so the scene or prefab objects have to be renamed to match. Otherwise Find probably yields nothing usable and fails at runtime, not at compile time. Effect subclasses that read the protected ZtmlPanelGui property also need updating, and I still need to go through them. A test should confirm that both panels are found in the scene under their new names, and that the effects run in EffectTests still shows and hides the dimming panel as before.